ProductionRunView has two small readability problems. Its constructor parameter is spelled "viewmodel", which breaks the camelCase convention used elsewhere. A comment in the property-changed callback points to "line 414", and that reference goes stale as soon as the file is edited. Both should read clearly and stay accurate without changing any behavior.

The constructor of ProductionRunView takes a ProductionRunViewModelBase named "viewmodel" and assigns it to _viewModel. Every other identifier nearby uses viewModel casing, so I rename the parameter. It is the only use site inside the constructor, and callers pass the argument by position, so they should be unaffected. Named-argument call sites are worth a quick search to be sure. In the static change handler, the comment explains that a change arriving before _viewModel is set gets skipped and "line 414" copies the value later. A line number is brittle and is probably already wrong. The copy happens in the constructor, so I describe it that way instead of updating the number, which would only drift again.

Nothing functional changes. The null guard on view._viewModel stays exactly as it is. This is part of a wider naming cleanup alongside the sibling view and view models. No new test is needed beyond confirming the project builds.